The mixed-type comparison operators on Complex, the >= and <= overloads that take an Object, name their second parameter Value2 in PascalCase. That breaks the camelCase convention used for parameters elsewhere, such as complex1 in the same signatures. The names should follow the convention so the library reads consistently and style analysis stays quiet. Behaviour must not change.

In the Complex type, the operator >= and operator <= overloads that take (Complex, Object) call their second parameter Value2. It is the only PascalCase parameter in those signatures, next to complex1. Each overload converts it with Convert.ToDouble under CultureInfo.InvariantCulture, wraps it in a Complex with zero imaginary part, and defers to the Complex-to-Complex operator. I'm renaming it to value2 in both, together with its single use in each body. This fits the other naming tidy-ups going on, such as HalfOperand becoming halfOperand and Result becoming result.

Operators can't be called with named arguments, so the rename can't break any caller. No logic changes, so there are no new edge cases. Other overloads in this file probably use the same name, and I should check them for consistency. The existing comparison tests should simply still pass. It's worth having one that compares against a boxed number and one against a numeric string, to confirm the invariant-culture conversion still behaves the same.